In the continuous top-up activity, claiming a reward row asks the server using the player's current streak day count, not the row's own day requirement. So with a 2-day streak, the 1-day reward is claimed as the wrong day. Each row should claim its own reward.

When a row's get button is clicked in ActivityContinuePayView, the handler stores the row in mCurGetValue and calls mModel.GetContinuePayAward(continuePayRewardListData.day). That day field is the shared daynum, which is the same for every row. The existing comment even says so. The other view in SLGLibrary does the same thing with value.day. So the request names the streak length, not the reward being claimed. Once the streak passes a row's requirement, claiming that row asks for the wrong reward. The fix is to pass value.day, the row's own requirement, in both places. I'll also correct the comment. mCurGetValue still holds the whole row, so the callback can keep marking that row claimed.

A test should cover a 2-day streak. Open the activity, go to the continue-pay tab, and check that item0 shows "(2/1)". Clicking its button should bring up a reward popup showing 300, and the row should then read "Claimed".